PrintNeedles looks up each TWR marker needle in the flight scene twice per loop iteration: once to read its rotation and again to check whether it is shown. The repeated lookup is redundant and makes the line noisy. Output should stay exactly the same.

For each of the four TWRMarkerNeedle names, PrintNeedles calls FlightScene.Find(needle) to get the RectTransform's localRotation.angle. It then calls FlightScene.Find(needle) a second time inside the Console.WriteLine, only to read activeSelf. Both calls ask for the same object within one iteration. I'll find it once, hold it in a local GameObject, and use that local for both the rotation read and the activeSelf check. The throttle calculation from gauge.minRot and gauge.maxRot, the red-zone check when throttle > 1f, and the format strings all stay as they are.

I could pull out a helper like the Rotation/Angle pair in the marker tests. But the loop needs both the transform and activeSelf, so holding the GameObject fits better here. Behaviour doesn't change, so the existing output is the check. A hidden needle still prints only "hidden", even though its angle is still computed.